Several component initializers take single-letter parameters. `Init(Theme t)` is one, and `Init(SudokuRoom r, ...)` is another. Their bodies are hard to read at a glance. The parameters should have descriptive names, and the theming and grading behaviour should stay exactly as it is.

Right now `Init(Theme t)` stores `t` in `_theme`. It then sets the outline and background colours from `t`, colours every child `Image` under `InnerLines` with the inner-line colour, and colours every `Text` under `Numbers` with the text colour. After that it calls `OnLanguageChanged()`, sets `Name` to the accent colour, updates `SelectedBackground` (keeping its current alpha) and `SelectedCheckmark`, and finally calls `ThemeChanged()`. None of that logic is wrong. The only problem is that `t` tells a reader nothing, which makes the many `t.` lookups tedious to scan.

I'll rename the parameter to `theme` throughout the method and leave the statements and their order untouched. A purely mechanical rename is easier to review than a restructure. The same treatment goes to `r` → `room` in the sudoku room `Init`. I'm also inlining a redundant local `button` alias in `SetupButton`. Callers pass these arguments by position, so the renames probably don't affect them, but any named-argument call sites still need a look. No behaviour changes, so existing tests should pass unchanged.